When the 4-20mA analog output configuration form opens, its title is meant to name the quantity the output carries, for example "4-20mA Analog 1 Configuration: Mass Flow". When the language text for that quantity cannot be found, the name is missing from the title, so the user cannot see which quantity the output is set to. The form should always show a readable name: the translated one when a translation exists, and a plain English name otherwise. This applies to mass flow, volumetric flow, density, temperature, drive gain, assurance factor and percent main substance.

In the switch over the analog mode, each case fills the local `type` by calling `Language.LanguageGetText` with a text key such as "textAnalogTypeMassFlow" and `type` passed by ref. Nothing gives `type` a value for that mode before the call. The text then probably goes into the form caption, since a test expects "4-20mA Analog 1 Configuration: Mass Flow" as `form.Text`. That also still needs checking.

My guess is that `LanguageGetText` only writes the ref argument when it finds the key. If so, when no language table is loaded or the key is missing, `type` keeps whatever it held before, which is probably empty, and the caption loses the quantity name. That fits the ref-style API, but I still need to confirm it in the helper.

The simplest fix that keeps the existing call pattern is to set `type` to an English default just before each lookup: "Mass Flow", "Volumetric Flow", "Density", "Temperature", "Drive Gain", "Assurance Factor" and "Percent Main Substance". A translation, when one exists, still replaces the default, and the missing case now shows English.

I could instead change `LanguageGetText` to return a fallback, or add a default-text parameter. But the helper is shared, and changing its contract touches every caller. Seeding the ref value at each call site is local and matches how the ref argument is already meant to be used. I put the assignment on the same line as the lookup so each default sits next to its key. The unit labels and the min/max handling in each case stay as they are.

A test should open the Analog 1 configuration in mass-flow mode and assert the exact caption "4-20mA Analog 1 Configuration: Mass Flow". This pins both the default name and the way the caption is built. Covering the other modes the same way would be a cheap extension. I should also check whether any other mode in this switch, outside the seven listed, relies on `type` being set by the lookup alone.